The shop dialog built for the Prefabs/UI/Dialogs/ShopDlg prefab wires only the five coin packs and the no-ads item. The super sale row in the prefab has nothing connected to it, so the dialog cannot show or price that offer. It should be hooked up like the other items.

Today the ShopDlg case in Scenes adds the ShopDlg component. It then loops over indices 1 through 6, collecting coin and price Text components: coins and price for the five packs, and only a price for the no-ads item. ShopDlg probably expects superSaleItem, superSaleText and superSalePrice references. Those stay null because nothing assigns them. Any code that toggles or labels the sale row would then fail or do nothing.

I'll look up the "superSaleItem" child of the dialog root with the same Child helper. Then I'll attach a Text to its "superSaleText" and "superSalePrice" children and assign all three fields before the pack loop. A separate loop index would be the wrong fit, because the sale row has its own name and isn't a numbered pack. I still need to check that the prefab's child names match exactly and that ShopDlg declares these fields. A test should open the shop and confirm the sale row's text and price render without breaking the existing pack listing.